In the undo test for the worksheet rename, the wait for a plugged device spells out by hand how a device instance's connection is found. That logic already exists in the shared test helpers. The test should reuse the single shared definition so the two cannot drift apart.

The test plugs "unit.hex" and then waits until some entry in project.DeviceInstances has a DataProvider that is a MATDataProvider with a non-null Connection. It checks the type and casts it inline. DeviceHelpers already has a Connection(DeviceInstance) method that does the same thing. It uses an `as` cast and returns null when the provider is not a MATDataProvider. The only reason the test cannot call it is that the method is private (static with no modifier), so the first step is to make it public.

Semantics stay the same: a unit with a non-MAT provider or no connection still counts as not ready, so the wait condition is unchanged. I am not folding the later cast of DataProvider to MATDataProvider into the helper, because that line needs the provider itself, not the connection. The test should still pin down that after plugging and undoing, the sheet name goes back to "Worksheet 1".